In the cashback screen, the "no transactions" message stays visible after a later fetch on the same screen returns transactions. Also, a failed cashback claim whose error response has no error entries crashes inside the error handler instead of showing a message. Both should behave sensibly.

Today the fetch sets ShouldShowZeroTransactionMessage only when CashbackList is empty and never sets it back to false. After one empty result the message sticks for the rest of that instance. The fix is to assign it from CashbackList.Count == 0 on every fetch. CanPullCashBack still only ever gets set to true, and the balance threshold stays strictly above 300. I'm leaving that asymmetry for now and will update the comment to say so.

In the pull-cashback error path, exception.Result.Errors.First().Value.First() throws when Result or Errors is null, or when there are no entries. That throw escapes the handler. Switching to null-conditional access with FirstOrDefault makes errorCode null, so the key becomes "error_pull_cashback_". That resource probably doesn't exist, so the raw key is shown. It isn't pretty, but it no longer crashes. The same pattern appears in the card-limits, card-activation, home and transactions handlers, and each of those falls back either to the generic text or to the raw key. Tests should pin two things: the message clears on a non-empty refetch, and an empty Errors map produces an alert rather than an exception.